The pause and resume code in MissionManager looks up every AudioSource through the non-generic, Type-based search followed by an "as AudioSource[]" cast. That is verbose and gives no compile-time type checking. Both lookups should use the typed search and still pause and resume audio exactly as they do now.

Both the pause path, which sets Time.timeScale to 0, and the resume path, which sets it back to 1, gather audio with FindObjectsOfType(typeof(AudioSource)) and then cast the Object[] result with "as AudioSource[]". If that cast ever failed it would quietly give null, and the foreach over audioSources would then throw. Nothing in the type system ties the requested type to the declared array type. The generic FindObjectsOfType<AudioSource>() returns AudioSource[] directly, so the cast and the typeof argument both go away.

I am keeping the call as FindObjectsOfType rather than switching to a different search API. That way which objects are found, such as whether inactive ones are included, probably stays the same. The loop bodies that pause playing sources and resume paused ones stay as they are. Other call sites across the project likely use the same cast pattern and deserve a look. A play-mode test should check that pausing stops playing sources and that resuming restarts exactly those.